The enum that lists the general RF protocol versions is named RFGENERENALPROTOCOL_ID, with a stray extra syllable. Every place that builds the default control unit list, the default RF general protocol list or the preset SE configurations has to spell out this misspelling. Anyone searching for the correctly spelled name finds nothing, and new code keeps copying the typo. The enum should carry the correct spelling everywhere it is referenced, with no change to its members, their values or the data produced. Nearby misspellings, such as "FRQUENCY" and "progres", are being cleaned up in the same pass.

The enum nested in RfGeneralProtocol is declared as RFGENERENALPROTOCOL_ID : ushort. Its first member is RFGENERALPROTOCOL_VERSION_ID_RFPS1_868 = 1. In this file it is used in three places. The Simply control unit gets it as its only supported RF general protocol. generateRfGeneralProtocolList uses it twice, once for the RfGeneralProtocol id and once for the RfGeneralParameter id. The preset SE configuration loop passes it as the RF general protocol argument. Each use casts the member to ushort, so the enum's type name only matters to the compiler and to anyone reading the code.

The problem is only the spelling. The member names are already spelled correctly, which makes the mismatch between the type and its members easy to trip over. The fix is to rename the enum type to RFGENERALPROTOCOL_ID and update every qualified reference. I could leave the type alone and add a correctly spelled alias, but C# has no enum alias that would make both names work as types, and a second parallel enum would only invite drift. A straight rename is the clean choice. The member names and the value 1 stay exactly as they are.

Because every use here casts to ushort, nothing in the stored data depends on the type name. The XML doc comment says the id property, a ushort, is stored as an XML attribute. Saved preference and preset files should therefore round-trip unchanged, since only the numeric value is written. I should still check whether anything reflects over the enum by name, such as a converter or a resource key built from the type name. I should also look at RfGeneralProtocolSelection.cs, which the enum's comment says must track changes to this list. It may refer to the type by name and would fail to compile until it is updated.

Alongside this, the doc comment on RfGeneralProtocol.id mentions the enum by name and needs the new spelling. In the same cleanup I am fixing other typos. The carrier frequency bounds become CARRIER_FREQUENCY_MIN and CARRIER_FREQUENCY_MAX, so any callers of the old constant names have to follow. The local progress variables in the programming tasks lose the "progres" spelling, and a couple of misleadingly named serializer and list locals get accurate names. None of these touch behaviour.

For testing, the build itself catches any missed reference. A small test should confirm a few things: the generated RF general protocol list has one entry whose id and parameter id are both 1, the Simply control unit lists 1 as its RF general protocol, and each preset SE config carries 1 in that slot. Serializing and reloading the protocol list should produce the same id attribute as before.